The "next week" conditional-format rule counts one day too many: it also matches the Sunday after next week's Saturday, so cells get highlighted wrongly. Separately, copying an icon-set format throws when either side has no field settings; it should simply skip the copy.

The NextWeek test uses Days computed from CachedQuery minus LoadValue. It requires that value to be greater than 6 minus the day-of-week, and less than 15 minus the day-of-week. The comment beside it says that on a Wednesday (day 3) next week is 4 to 10 days ahead. The lower bound gives that start, since more than 3 means 4 or more. But less than 12 lets 11 through, which makes an eight-day window. Lowering the constant to 14 gives less than 11, which is exactly 4 to 10. On Sunday (day 0) that becomes 7 to 13, and on Saturday (day 6) it becomes 1 to 7, both clean Sunday-to-Saturday spans. Tests should pin the bounds for a few weekdays, for example Wednesday with 3, 4, 10 and 11 days ahead.

In the IconSet branch, FieldInits and InStandbyMode.FieldInits are dereferenced with the null-forgiving operator. If either one is null, that throws. I'll add a guard that leaves the method when either is null, so nothing is copied. Because this returns instead of breaking, I still need to check whether anything after the switch must run. A test should copy an icon-set format whose source has no FieldInits and expect no exception.